The HUD's overlay code in UIHUD has several spots that are noisier than they need to be. There is an explicit bool cast on the CameraMan singleton check. The initialization resets dragOffset twice. Rects are rebuilt field by field just to pass them to GUI.Box, and the mouse position is copied component by component into a new vector. Please tidy these so the code is easier to read and maintain. The HUD visibility logic, the window drawing and the drag handling must behave exactly as they do now.

The visibility check returns false when SingletonComponent<CameraMan>.Instance exists and isActiveAndEnabled. It casts the instance with (bool) first, which is redundant in an if condition because Unity objects convert implicitly. That implicit conversion still runs Unity's null and destroyed check, so I can drop the cast and the meaning stays the same. In the setup code, dragOffset = Vector2.zero is set twice, once right after windowRect and again after bindsWindowRect. The second assignment repeats the first, and nothing between them reads dragOffset, so I can delete it.

In the drawing method, GUI.Box gets a new Rect built from windowRect.x, y, width and height, and the same happens for bindsWindowRect. Rect is a value type, so passing windowRect and bindsWindowRect directly gives identical arguments. The Box is still drawn before GUI.Window reassigns the rect, so the order of reads stays as it is. In the same way, the mousePos vector copied from mousePosition.x and .y is just Event.current.mousePosition, so I can assign it directly.

I am leaving headerRect alone because it really does change the height to 30. Nothing in the drag logic or the command bind dictionary needs to change. None of this should change behaviour, so a check only needs to confirm three things. The HUD still hides while CameraMan is active. Both windows still render at their initial positions (10,10,350,350 and 370,10,300,400). Dragging by the header still moves the main window.